The battle-main tests assemble the game's start-up by hand: they reset the engine, point the application paths, build the first scene's Data object with its inspector values, and, for the server tests, copy two values out of the server settings file into the client. The game and the other tests already have a shared way to start, so this copy drifts from the real start-up and repeats setup in two places. The tests should start the game the same way everything else does, keeping only what is specific to them: their own data tables.

Right now the constructor creates the Data and persistent folders under the test root, writes the three JSON tables, and calls Engine.Reset. It then sets Application.dataPath from a caller-file-relative repo root, and sets streamingAssetsPath and persistentDataPath itself. NewData builds a GameObject named Data with an AS_GlobalData whose debug fields get fixed test strings. The resume test repeats Engine.Reset and NewData by hand. The server helper starts GameServer with only a port and a replies folder. It then parses GameServer.DefaultSettingsPath with System.Text.Json and assigns AS_Client.tag1 and tag2 from it. All of this copies what the shared GameHost start-up already does, so any change to that start-up has to be mirrored here.

I want one Boot method in the test class. It calls GameHost.Boot with the test's persistent folder, then sets Application.streamingAssetsPath back to the test root. The order matters. GameHost.Boot probably points streaming assets at the real project data, and the tables have to read this test's rows, so the override comes after the boot. The constructor calls Boot and then adds AS_BattleMainClass to a new GameObject. The resume test calls the same Boot in place of the Reset-plus-NewData pair. That also means its streaming-assets path is set again after the restart instead of depending on what the reset leaves behind.

The server helper passes an explicit settings path built from GameHost.RepoRoot plus host and settings.json, and the test stops copying tags into AS_Client. With that gone, the System.Text.Json import, the RepoRoot helper and the NewData helper all go too. I still need to confirm that GameHost.Boot, or the client when it loads, fills those two client values. Otherwise the server round-trip will fail. I also need to check that this settings path is the same file DefaultSettingsPath pointed at.

A few things the boot now has to own. The persistent folder is no longer created by the test, so GameHost.Boot probably creates it. That should be verified, because the server helper writes AS_SaveData.dat there before Load. The Data object's debug values now come from whatever GameHost sets up, so save files written and read inside one test stay consistent only if both boots use the same values. The old screen object was named BattleMain. The new one is unnamed, and I should check that nothing looks the component up by that name.

No other code file changes, so the tests are the check. Construction must still load the tables from the test root. The server tests must still reach the local reply server and decode replies, which shows the client values are in place. The snapshot test must still save, reboot through Boot, reload the tables, and have LoadSnapshot return true on a fresh AS_BattleMainClass.